The cast collection offers no way to ask for the total cast time of a production's activities in a period, for example narrowed by activity types, activity type categories, role types, contact categories or a list of persons. Reports and planning screens need this sum in minutes, and some also need a variant that counts each person's cast per activity as a flat four hours. There is also no way to load the activities of a set of casts limited to what a given user may see. Callers ported to the new data layer also expect a person-preload hint on the cast collection. Please provide these.

Today ts_DataCast_C can count casts per contract and production through GetCastCountByContractAndProduction, which forwards to CastRepertoireQueries. It can also load the activities of its casts through LoadActivities, which builds a ts_DataActivity_C from the distinct activity ids and puts them into the data cache. There is no cast-time sum. LoadActivities always reads the activities without a user context, so a caller that must respect visibility cannot use it.

For the sums I follow the pattern the count already uses. I add static GetCastSum and GetCastSumFixed4Hours on the collection, each taking the production, a Zeitraum period, activity type ids, categories, role type ids, contact category ids and a person id string. Each one is a one-line forward to a separate internal CastSumQueries class. Keeping the query logic out of the collection file keeps the public surface where callers look for it, and the filtering stays in one place.

That helper reads the production's activities in the period, skips canceled ones and those without an activity type, and narrows by type and category. It then reads the casts of those activities, narrowed by role type and by the person's contact categories, and treats an empty or null list as no filter. A person cast in several roles of one activity is grouped so they count once, spanning the earliest start to the latest end. The fixed variant counts each such group as four hours. The edge cases to watch are an empty activity list, which returns early, and a cast without a role or person while those filters are active, which must be excluded.

For visibility I add a second LoadActivities overload that takes the preload and a Security.ts_DataUser. It passes the user to the ts_DataActivity_C constructor and caches the result the same way as the first overload. I do not change the existing signature, so current callers stay untouched. LoadPersons is only a hint: persons are read on first use anyway, so an empty method with a default Global.PersonPreload is enough to satisfy ported callers. Tests should check the following. A person double-cast in one activity is summed once over the span. Canceled activities are ignored. Empty filter lists do not narrow. The four-hour variant multiplies by the number of person and activity pairs. The user-context overload returns only activities the user's owner group may see. The test database with two owner groups should cover that last point.